The camera view setting is tied to one enum on the third-person camera, and other code checks it against separate constants. Each camera should identify itself by a name stored as the preference, so new camera views can be added without editing a central list, and the player model still renders correctly.

Right now ThirdPersonGraphics reacts to option changes by comparing e.key with GuiGameplayOptionsTab.Keys.CameraView. It picks the first-person material whenever GuiGameplayOptionsTab.cameraView is not ThirdPersonCamera.CameraView.ThirdPerson. Another script compares the same setting with ThirdPersonCamera.VIEW_FIRST_PERSON. So the view is identified in two different ways, and both are owned by the third-person camera. I plan to make cameraView a string and give each camera class its own PreferenceName. ThirdPersonGraphics would then compare with ThirdPersonCamera.PreferenceName, and the other script would check FirstPersonCamera.PreferenceName.

The event key also becomes the plain string "CameraView", which means the options tab has to raise events with exactly that text. That needs a check, because a typo would silently stop the visibility update. Any view other than third person still gets the first-person material, so an added camera falls back to that material. Saved preferences that hold old enum values probably need a look or a default. A test should pin down two things. Changing the camera view calls UpdateThirdPersonVisibility. The material depends only on whether the view equals the third-person name.